Looking up a logged result by component and result name fails. The lookup never matches a column, so callers such as ReturnResult get the wrong series or nothing at all. Each lookup of a component's result should return that component's own logged values.

The result lookup builds a key from componentName and resultName joined by ";" and compares it with the header names. It does this in three places: twice over resultsInMemory[i][0], and once over the split header words when reading from a file. If no column matches, componentNameIndex probably stays at its default, and the first column comes back silently. The table itself is ';'-separated, so a header name can never contain ";" once split into words. That means the ";" key can never match in the file path, and it probably does not match the in-memory names either. The logged names most likely use "component.result", but that still needs a check where the headers are written.

The fix is to use "." as the join character in all three spots, so the in-memory and file paths stay consistent. A test should log a port on a named component, run the simulation in memory, and check that the returned values and unit belong to that column and not to the first one.